The loading-progress setter in LoginHost keeps the localized loading text in a local variable with the vague name `str`. Give it a name that says what it holds, so the setter is easier to read and maintain. The label output and the fallback text must stay exactly as they are.

The setter sets m_LoadingbarSP.fillAmount to the incoming value. It then fetches the localized loading caption through MultLang.GetText(MultLangSet.Comm, Txt.LOADING), falls back to "Loading " when that caption is null or empty, and passes the caption plus the percentage, formatted with "N2", to MultLang.SetLabel for m_LoadingLabel. The only problem is the name `str`, which tells the reader nothing about the value. I rename it to loadingText. I considered extracting a helper or using string interpolation, but either one touches more than the request and could change behaviour, so a pure rename is the safest choice.

The variable is local to the setter, so nothing outside it has to change. The fallback check and the label concatenation keep their exact form. A test should check that with a missing translation the label still reads "Loading " followed by the N2-formatted percentage and "%", and that with a translation present the localized text comes first.